On Unix-like hosts the detected operating system name is always reported as "Linux", even on other Unix systems that have /bin/uname. Callers need the real kernel name, so that non-Linux Unix systems are identified correctly while Linux detection keeps working.

Right now, when eOS is OperatingSystemType.Unix and /bin/uname exists, the code never runs uname. It just hardcodes m_sOperatingSystemName to "Linux". The follow-up check against /etc/build then refines that name further. The result is that any Unix host with /bin/uname is labelled Linux, even when it isn't. The existence check on /bin/uname suggests the intent was always to run it, so I'll do exactly that. I'll start /bin/uname with "-s" through Process.Start, redirect standard output, read all of it and trim the trailing newline. The trim matters, because the "Linux" comparison that follows has to keep matching.

I need a using System.Diagnostics and a using block so the Process gets disposed. A test should pin down that a Linux host still reports "Linux" and still reaches the /etc/build branch, and that a non-Linux Unix reports its own uname -s value. One edge case to consider is uname failing or printing nothing, which would leave an empty name. It is probably worth checking how that flows into the "{type}/Unknown" fallback.